The local variable names in the MySQL profiler's sample and event parsing are misleading, and that makes the code hard to review. In the sample parser, the processlist state is called `info`, but it is the state column, not the INFO text. In the event parser, the server's NOW(6) value is called `paare` ("pairs") and the TIMER_WAIT value is called `puls`. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

In `MyProfiler`, the sample builder reads column 6 through `Text(6)`. The surrounding comment calls that column the session state, and the code only checks it for "lock" to decide the waiting reason. Even so, the variable is named `info`. Readers who know MySQL's processlist will take `info` to be the statement text column, and they may think the "lock" check is scanning SQL. I'm renaming it `zustand`, which fits the German naming already used in the file (`aktiv`, `warte`, `befehl`).

In `Ereignis`, `paare` holds `Zeit(w[16])`, with `DateTimeOffset.UtcNow` as the fallback. That is the server's current time, and "pairs" says nothing about it. It gets copied into `jetzt`, and later it is the base that `AddMilliseconds` shifts back from. I'm naming it `serverJetzt` so it reads clearly beside `jetzt`, which becomes the adjusted end time. I considered dropping the variable and using `jetzt` alone. I'm not doing that, because the shift is computed from the unshifted server time, and keeping two distinct names makes that intent visible. The pattern variable `puls` on `Ziffern(4)` is column 4. It is divided by 1e9, and it is most likely TIMER_WAIT in picoseconds, so I'm calling it `timerWait`.

These are local renames only. The conditions, the ten-year cap, the 1e9 divisor and the column indexes all stay the same, and nothing outside these methods refers to these locals. Existing tests for the sample and event parsing should pass unchanged. If coverage is thin, a test should pin down three things: a "Query" row whose state contains "Lock" yields that state as the wait reason, a missing NOW(6) falls back to the local clock, and column 4 is scaled by 1e9.